The music and ambience code is hard to read. Its local names mix French and English (noise, seed, go, parent). One flag, actiff, differs from the neighbouring actif by a single letter. A GameObject is called volume, and a cutoff is called base_. Worse, the reverb's high-frequency decay ratio borrows the red-light fade constant, so retuning the red-light fade would quietly change the echo's sound. I want readable, consistent names and a reverb that does not depend on the red-light fade. Nothing the player hears or sees should change.

Right now the music update computes two flags with nearly identical names. actiff means "it is night but not yet fully dark" (EstNuit and Sombre below 0.999). actif is the overall on/off decision, which combines the red lights, full daylight, that early-night state, whether any tracks are loaded, and the ActiverMusique setting. actiff is also the first branch of the fade formula. Reading either expression, it is easy to confuse the two. I'm renaming actiff to debutNuit, which says what it is: the start of the night. The conditions themselves stay the same.

The reverb setup assigns decayHFRatio = FonteRouge, and a comment warns that changing FonteRouge changes the reverb too. That warning only describes the coupling. The two quantities are unrelated: one is how much the music fades under red lights, the other is an acoustic property of the echo. I could introduce a shared named constant, but nothing else uses a 0.6 decay ratio, so that would only hide the coupling under another name. I'll write 0.6f directly next to the other literal reverb values (roomHF -1200, reflectionsLevel -800, reflectionsDelay 0.04). This keeps the current sound, because the removed comment gives FonteRouge as 0.6, and I'll drop the warning since it no longer applies.

The other renames serve consistency. When the filter Volume is created, the GameObject is named volume. That clashes with the Volume component it receives and with the float volume used elsewhere for music loudness. I'll call it objet, and use the same name for the GameObjects in the sibling file where they are named go. noise becomes bruit. base_ becomes coupureBase, which matches the coupuresBase dictionary it is read from. In the other file I'll rename seed to graine and parent to parcours, because parent read confusingly next to Transform.parent in the loop step. I'll also rename graves to passeBas, since the component is a low-pass filter, not "the bass".

I need to be careful with the out variable in TryGetValue. It is declared inline and then assigned in the same statement when the key is missing, so both the declaration and the chained assignment need the new name, as does its use in the Lerp. I'm also tightening the comment above it. The 3200 Hz cap that PoserEffets applies to an existing low-pass filter sits in the echo setup, so it probably only happens when the echo is on. The comment should say that instead of implying the base is always capped. The worked example (3200 + 0.7 × (900 − 3200) = 1590 Hz) stays correct under that assumption.

Since none of this should change behaviour, I have to rename every occurrence in each expression. That matters most in the fade ternary, where debutNuit gates the first branch, and in the brisure expression, where bruit appears twice. A missed occurrence here would either fail to compile or, in the worse case, pick up a same-named field silently.

For tests, I would pin the fade values the comments already state. With pente 9, the fade should be 0 three seconds before nightfall, 0.25 at nightfall and 0.625 at Sombre 0.5. With a 3200 Hz base, full poussee and no break, the cutoff should reach 1590 Hz. The reverb's decayHFRatio should be 0.6 and stay 0.6 if FonteRouge is changed. The chosen track should still depend only on randomMapSeed, so each seed keeps picking the same track.